Two names in the vCenter connection code mislead readers. The alias for System.Net.Cookie is called SystemSocketsCookie, which suggests a System.Net.Sockets type. The first property pulled from a RetrievePropertiesResponse is held in a variable called property1. Both names should say what they are, and behavior must not change.

At the top of the file, System.Net.Cookie is aliased as SystemSocketsCookie, and the alias is used when building the CookieContainer that carries the login session cookie for the VimUrl host. The type has nothing to do with sockets, so the name hints at the wrong namespace. I'll rename it to SystemNetCookie so it matches its target. The alias exists in the first place because a bare Cookie probably clashes with another type in scope, and I think that is why the cookie parameter in the property-retrieval code exists. Removing the alias and qualifying the type at each use would work too, but a correctly named alias keeps the call site short.

The property-retrieval method takes the first propSet entry of the first returnval and stores it in property1. The name suggests a numbered series where there is none, so firstProperty says it better. Its uses are the null check and the cast of val to XmlNode[].

Both renames are local to this file and the logic does not change. Existing tests just need to keep passing, and a clean build should confirm no reference to the old names is left.